When an appointment is saved and the relation notification that runs after the commit fails, the save still reports failure. The normal Save throws a TransactionException and the sync Save rethrows the listener's exception. Yet the appointment is already stored, and the client "Create" message is never sent. Callers then believe nothing was saved and may retry, while clients miss the new item. A failing relation listener should not turn a stored appointment into an error. Both Save variants should return the stored appointment and still send the client message.

Today both Save methods, the normal one and the sync one, use a single try block. It covers the transactional work, the access.CommitTransaction() call, and the relation notification code that builds calendarIds from calendarLong.Calendar.Id and related ids. The one catch calls access.RollbackTransaction(), logs, and either wraps the error in a TransactionException built from CheckRights.GetTransactionExceptionMessage or rethrows it unchanged in the sync variant. So when the notification step throws, most likely inside the relation message service's OnSaved, the catch rolls back a transaction that has already committed. The caller then gets an exception for data that is stored, and the "message to the client" region after the try is never reached. The comment above the commit says notifications run only after the commit. The error handling does not follow that ordering.

I will end the first try/catch right after CommitTransaction and keep its rollback, logging and throwing exactly as they are: TransactionException for normal callers, a bare rethrow for sync callers. The notification code then goes in its own try whose catch only logs "Relation message error" and lets execution continue to the client message. I considered skipping the rollback when the commit has already happened, using a flag inside the shared catch. Splitting the blocks is clearer, though. A real database or DAO failure still rolls back and propagates, and a listener failure can never reach the rollback path. The same split is needed in both methods, because they contain the same structure.

A test should replace the relation message service with one whose OnSaved always throws. It should save one appointment through the normal Save and one through the ICalendarSyncService Save, and give both a NoteId so the relation path actually runs. It should then check that both calls return, that a fresh service can Get both ids, and that exactly two "Create" client messages were sent.